The commands designer cannot yet list or edit a command's own sub-commands. This matters for the objects editor pane, which should show a manager's commands, bars and panels. That pane needs to know the manager a command belongs to. It also needs to know whether the designer may change the command's commands, which is not allowed when the command is inherited read-only.

The objects editor pane (JNSAO) and the command-collection pane built on JNSAT need two things from a command. First, they need the UICommandManager that owns it. Today a command learns its manager, held in ebb, when its collection inserts it. A command reached through a collection whose owner is a manager needs the same binding, so I'm adding an overload a(ICommandCollectionOwner) that sets ebb only when the owner is a UICommandManager and leaves it alone otherwise.

Second, the pane has to be disabled when the owner's commands may not be changed. UICommandBar is getting AllowChangeCollectionByUser, and I'm mirroring it on the command rather than inventing a different rule. With no Container the command is not in a designer, so editing is allowed. Otherwise IInheritanceService decides, and InheritedReadOnly forbids changes. If no such service is found, I return false. A test should check that the pane tree lists the manager's commands, bars and nested bar commands.